In the saved-query list dialog, if I remove a saved query and then cancel, the query does not come back. The dialog still lists it as gone even though nothing was deleted from the saved set. Cancel should put the list back to match the saved queries exactly. Queries that were added in the dialog and never saved should still be dropped, and queries that are saved but missing from the list should be shown again. This matters because users who cancel expect their list to be intact. As it stands, a cancelled remove looks like a real deletion.

DataQueryListConfigViewModel.RevertChanges undoes edits on the listed items. It then walks the dialog's DataQueries and removes any entry whose query the dataQueryService does not hold, on the view that such an entry was never saved. That covers one direction only. When the user removes a saved query in the dialog, its view model leaves DataQueries while the service still holds it, and nothing adds it back. The constructor also calls RevertChanges while DataQueries is empty. Its comment says nothing is reverted or dropped there, which hints that the list is filled some other way at construction. That needs a look.

The fix is to finish RevertChanges with the reverse pass. For every query in dataQueryService.DataQueries that is not among the queries currently listed (the currentExports set RevertChanges already builds), I add a new DataQueryConfigurationViewModel built with the dataSourceSelector. I would rather do this than track removed view models and re-insert them, because it makes the service the single source of truth and keeps no extra state. A side effect is that the constructor's call now fills the list with the saved queries. I will update that comment and the method's summary to say so. I also need to check that the constructor does not separately add them, or each query would be listed twice. A restored query goes at the end instead of its old position. I materialise the Except result before adding so the enumeration stays stable.

For the test, I will write a small stub IDataQueryService holding one DataQuery, with no-op events and database methods. Then I build the list view model with a null selector, select the first item, call Remove, and call RevertChanges. The test should assert that the list holds exactly one entry and that it wraps the same DataQuery instance as the service. That checks both that nothing is duplicated and that the saved object itself is re-listed.